When an employee's latest work place is deleted, the previous work place stays closed with its old end date instead of becoming open-ended again. After the delete, the remaining latest assignment should have no end date, so the employee's history shows a current work place.

When work places change, the data layer loops over the employee's rows and rewrites each WorkDateTo. If there is a following start date H, it uses the day before H. If H is empty, it passes DBNull. The UPDATE is guarded by "WorkDateFrom<=@WorkDateTo" so a row never gets an end date before its start. When the parameter is NULL, that comparison is unknown, so the WHERE clause filters the row out and the end date is never cleared. That is why the previous work place keeps its old end date after the later one is deleted.

I'll keep the guard for real dates and accept NULL explicitly by adding "OR @WorkDateTo IS NULL". I'd rather fix it in the query than add a separate code path for the empty-H case. The existing test already checks that the first place ends on 2020-12-31 and the third stays open. I'll extend it to delete the third place and then assert that the first place's WorkDateTo reads back as DateTime.MinValue.